The test helpers can only push a key straight into a form's own key handler. That skips the focused control and the usual key routing, so a test cannot confirm that pressing F1 on the settings screen closes it the way it does for a real user.

The existing helper uses reflection to call Control.OnKeyDown on the form. A real keystroke takes another path. WM_KEYDOWN (&H100) goes to the window that has the focus. The message loop then gives PreProcessMessage its chance (ProcessCmdKey, ProcessDialogKey), and only after that does the control's WndProc see the key. A function-key shortcut handled before WndProc on that path never fires under the current helper. I want a helper that follows the keyboard's path. It walks down from the form through Controls, taking the child whose ContainsFocus is true, until it reaches the innermost one. If nothing holds focus, it stays on the form. It builds the message for that control's Handle, calls PreProcessMessage, and invokes the protected WndProc through reflection only when the key was not consumed.

Because focus now decides where the key lands, a panel that can take focus could swallow it. The header panel should probably stop being selectable, so I'll check that. The test should hook FormClosing, send F1 through the new helper, and assert that the close came from the key. If it did not, the test still calls Close so it cannot hang.